Reading a worksheet crashes with a NullReferenceException whenever one of the cells for the contact person, phone number, current traffic obstruction date or street tender date is blank. Empty cells are normal in these sheets: a row may have no contact person yet, or no obstruction date. The import should treat such a cell as empty text, with no date, and carry on with the rest of the row instead of aborting.

The code reads each cell through a single-cell Range and calls r.Value2.ToString(). When an Excel cell is empty, Value2 comes back as null. That means ToString() throws before anything else runs. It happens in four places. Two of them assign sAnsprechpartner and sTelefon directly. The other two test whether the obstruction cell (iSpColVerkBehAktuell) and the tender cell (iSpColStrasseAusbeschreibung) hold anything, so that r.Value can then be turned into a short date string. In those last two the guard crashes on exactly the case it is meant to detect.

My fix is to swap each r.Value2.ToString() for Convert.ToString((object)r.Value2). Convert.ToString with an object argument returns an empty string for null, so the existing IsNullOrEmpty(...Trim()) checks now work as written and the date variables stay "". The cast to object is needed because Value2 is dynamic. Without it, overload resolution would happen at runtime, and a null could pick a different overload, such as the string one, and return null, which would make Trim() fail again. I prefer this to a null-conditional with ?? "" because it also matches how non-string values come out: a number stored in the phone cell still becomes its text, just as before.

The prefix stripping that runs on sTelefon afterwards should behave the same on an empty string, but that is worth confirming. A test should load a sheet where all four cells are blank and check that there is no exception, that the contact and phone are empty strings, and that both date strings are empty. It should also check that filled cells, including a numeric phone value and real dates, give the same results as before.